The multi picture boxes on the main form react to mouse down, double-click, enter and leave, but nothing happens when a mouse button is released over them. Some pointer interactions on these boxes probably need to finish on release rather than on press. Releasing a button over a picture box should be handled.

In FmMain, the loop that sets up each PbMulti(i) creates its tooltip and wires MouseDown, MouseDoubleClick, MouseEnter and MouseLeave to shared handlers. No MouseUp subscription exists, so a button release over a picture box goes unnoticed. Anything that starts on press, such as a drag or a held-button action, has no point where it can end. I plan to subscribe MouseUp inside the same loop, pointing at a shared PbMulti_MouseUp handler. That matches how the other events are wired and gives every box the same behaviour. It also keeps the press and release logic next to each other.

The handler itself still has to be written. It probably needs to check which button was released and find the box index from the sender, as the existing handlers presumably do. I also need to look at whether the boxes are recreated anywhere, which could leave duplicate subscriptions. A test should confirm that release is handled once per box and that double-click still works.